The campaign map test in the menu-jobs suite runs against a hand-built profile from `Scene.Profile`. That profile's campaign info is padded with placeholder rewards and titles, one of each per tournament, so the map can be drawn. As a result the test shows the map working with invented data, not with what a real player gets. I want the campaign map's tournament, star and captured-castle display covered against the real player the server supplies, and the fake profile no longer inventing campaign rewards and titles.

Right now `CampaignMapShowsThePlayersTournamentStarsAndCapturedCastles` sits in `MenuJobsTests`. It builds its player with `Scene.Profile(5)`. That helper sets `sync.campaign` with empty stars, and fills rewards and titles with blank entries, one per tournament up to `Tournament.NumberOfTournaments`. The test then sets campaign level 2 and tournament 3, marks three stars on every rival of tournament 2, and sets castle 33's capture status to false. It opens the PvE map and checks the tournament index, the star indicators on castles 2 and 3, and the captured marker on castles 33 and 34. Those blank rewards and titles are probably there only so the map doesn't fail on missing campaign data. So the test passes on a shape of data the server may never send.

I'll move the test into `ServerJobsTests` and drive it from `CD.player`, which comes from the server. Its campaign info is then whatever the backend really returns. The setup and the assertions stay as they are, so the test still pins the same things: the map reports tournament 3, castle 2 shows "Stars3" and castle 3 shows "Stars0", castle 33 has no `castleCapturedPrefab(Clone)` child, castle 34 has one, and castles load at least up to index 40. With the test gone from the menu suite, I'll cut `Scene.Profile` down to an empty stars list and drop the placeholder loop.

One thing still needs checking. Any other test built on `Scene.Profile` that reads campaign rewards or titles would now get null lists. I need to look for those callers before trimming the helper. I'll also update the menu suite's summary so it no longer lists the campaign map.